When the first speed of a workout is worked out, the speed control's value is explicitly cast to double before it is converted to kph. The cast looks redundant and adds noise. It should go, with the converted starting speed unchanged.

When a time-0 speed control exists, the playback code sets firstKph by passing firstSpeedControl.Value, cast to double, into UnitUtil.EnsureKph with SpeedUnit.Mps. Otherwise it falls back to defaultKph. Nearby comments say workout speed controls hold m/s, and that 2.5 m/s should give 9 kph. I think Value is probably already a double, which would make the cast a no-op that only hints at a type mismatch that isn't there. Still, I need to confirm the declared type of the speed control's Value and the parameter type of EnsureKph before dropping it.

If Value turned out to be decimal, removing the cast would not compile without a matching overload. If it were float, it would still widen implicitly. Since nothing else changes, the null check and the incline, resistance and gear defaults stay as they are.

A test should pin the documented example: a time-0 speed control of 2.5 m/s yields a firstKph of 9. It should also check that a missing control yields defaultKph.